The data migration steps cast every data object to IItemObject, and the typed source to IDataSourceProvider, just to read, save or get the data source. An object missing that interface would fail at run time with a null reference. Each step should work directly through the types it already receives, so such mistakes show at compile time.

Right now the contact train provider step reads each entry with (item as IItemObject).Object and saves it with (item as IItemObject).SaveObject(db). The annunciator step does the same, and also writes (dataTypedSource as IDataSourceProvider).DataSource and a cast of device to DbOpsAnnunciator that it doesn't need. An `as` cast returns null when the type doesn't match. That null then throws a NullReferenceException, which says nothing about the real cause. I'm relying on IDataObject exposing Object and SaveObject, and on the typed source exposing DataSource. I still need to check that those interfaces really declare them. If they don't, the casts have to stay, or the members have to move onto the interfaces first.

Behaviour should not change. RenumberLinks, clearing DbSlotSockets and the null check on db all stay. In the annunciator step, the skip logic, the GetTrainTypes lookup, resetting SystemTypeOld to NO and the save also stay. A test should confirm that a migrated provider is saved with renumbered links and empty slot sockets. It should also confirm that an annunciator is saved with SystemTypeOld set to NO.